Writing gathers gets very slow when a bin holds many traces and many unique offsets. The step that assigns each trace to its unique-offset slot repeats the same nearest-offset search again and again. It should scale sensibly with bin size while placing every trace in exactly the same slot as today, including bins where no unique offsets are present.

Today `matchingOffsets` walks every unique offset, and for each one scans `innerBin.Offsets` with `FirstOrDefault`. Whenever a trace is not within `Epsilon`, the predicate runs `uniqueOffsets.Aggregate` to find that trace's nearest unique offset. That nearest value depends only on the trace, yet it is recomputed for every unique offset. So the cost grows roughly with unique offsets squared times traces per bin. I plan to compute each trace's nearest unique offset once, into a materialised list. Then the per-unique-offset selection only compares against the stored value. It keeps the original trace order and takes the first match, so the chosen trace for each slot stays the same. The `Aggregate` uses a strict `<`, so on ties the earlier unique offset wins, just as it does now.

One trap comes from moving the work earlier. `Aggregate` without a seed throws on an empty sequence. Today, empty `uniqueOffsets` never reaches it, because the outer `Select` yields nothing. Eager precomputation would break that, so I skip building the list when `uniqueOffsets.Count` is zero. The outer `Select` then never touches it. A test should check three things: slot assignments match for offsets within `Epsilon`, offsets matched only by nearest, and ties. It should also check that a bin with no unique offsets still produces no matches without throwing.